The transition rules collection exposes its list as "TransactionRules", which misnames what the rules are: they describe work item state transitions, not transactions. Readers are misled, and the search-path loop counter `c` is also unclear. Names should match the domain so the state-transition handler reads correctly.

In the state-transition code, the rules query reads `this.RulesCollection.TransactionRules` and filters by `SourceWorkItemName` and by whether `transitions` contains `r.Transition`. The property name is a leftover misnomer, because each element is a `TransitionRule` in a `TransitionRulesCollection`. I want to rename it to `TransitionRules`, along with its backing field. The property carries `[XmlElement(ElementName = "TRANSITIONRULE")]`, so the XML mapping is explicit and the serialized rule files are unaffected; the `XmlRootAttribute` "RULES" stays as it is. Every caller of `TransactionRules` has to be updated in the same change. This query is one of them, and I should search the project for others, probably in the rules repository or in tests.

While I'm here, I'll rename the search-path counter `c` to `attempt`. The `while (!File.Exists(newPath))` loop switches on the pre-incremented value, and the fourth pass throws, so the name should say what it counts. I'll rename the constructor parameter `wiStore` too. None of this changes behaviour. A test should deserialize a rules file containing TRANSITIONRULE elements and check that `TransitionRules` is populated, and that a file with none yields an empty list.